The data-contract classes get their CSMessageBase from several different places. In this file, RegionRiskOverview, RegionRiskOverviewList, AppGetDataSecurityInfoBySubclientReq and AppGetDataSecurityInfoBySubclientResp derive from CVWSCommon.CSMessageBase. Other contracts across the codebase use PrireVio, ApiDataContract, CommonDataContract, CVDotNetXMLBase or a global CSMessageBase. All message contracts should share one base class, AppDataContract.CSMessageBase. That way serialization behaviour and shared members are consistent, and code that handles messages generically sees one type hierarchy, not several parallel ones.

Right now the four DM2ContentIndexingDataContract classes in this file inherit from CVWSCommon.CSMessageBase. Sibling contracts point at other variants. PrireVio types use PrireVio.CSMessageBase, ApiDataContract types use ApiDataContract.CSMessageBase or a using alias to it, and some AppDataContract and DM2ContentIndexing types use CommonDataContract.CSMessageBase, CVDotNetXMLBase.CSMessageBase or global::CSMessageBase. So we have several parallel base types all named CSMessageBase. The goal is for every contract to derive from AppDataContract.CSMessageBase.

In this file I only need to change the base-class reference on each of the four classes to the fully qualified AppDataContract.CSMessageBase. I'm fully qualifying instead of adding a using alias, because the file already spells out its base class in full, and that leaves no room for a short name to resolve wrongly. Elsewhere, files that rely on a local alias only need the alias target redirected, and files that use global:: keep that prefix but point into AppDataContract. The XmlRoot names, DataContract attributes and fields stay as they are, so the serialized element names should not change.

Some things still need checking. Any members these classes inherit or override from the CVWSCommon base must also exist on AppDataContract.CSMessageBase. This project probably needs a reference to the assembly that defines AppDataContract. Code that casts or type-checks against CVWSCommon.CSMessageBase would break. A test should round-trip each of the four classes through XML serialization and check that the root element names and field values are unchanged. It should also assert that each class is assignable to AppDataContract.CSMessageBase.